The CYRIVEL window (FormSTAPGS), hosted as an MDI child, misbehaves. Closing it with the X button disposes it, so the session cannot show it again. Its Predictive and Real time panels are stretched to fill their tabs, so when the window is small their content is clipped with no way to scroll to it. When it is shown again it also does not come to the front. Closing should only hide the window, the tab content should stay reachable at any size, and reopening should bring the window forward.

Right now predictiveGPSPanel and realTimeAGNSSPanel are docked with DockStyle.Fill inside tabPredictive and tabRealTime. Docking makes each panel exactly the size of its tab page, so a page never holds anything larger than itself. When the window shrinks, the bottom or right of the panel content simply disappears. I'll remove the Fill dock and set AutoScroll on both tab pages. Then the panels keep their designed size and the page shows scrollbars when it is smaller than they are.

For closing, the form has no FormClosing handler, so a user close disposes it. The session keeps the formCYRIVEL reference and later calls ShowPanel on it, which probably fails once the form is disposed. I'll add an onFormClosing handler that cancels the close and sets Visible to false, unless CloseReason is ApplicationExitCall. That exception keeps Application.Exit working. I'll use Visible rather than the existing HidePanel, because I haven't checked what HidePanel does beyond hiding; that still needs a look. In the session code that reopens the window, I also need to call Activate after ShowPanel so the MDI child comes to the front.

Tests should check four things. Closing with X leaves the form undisposed and hidden. Reopening shows and activates it. Application.Exit still ends the app. A small window gives scrollbars on both tabs.